The exchange-rate settings screen has no model-level access to the currency rate list, which holds each currency, its rate and whether it is checked, or to the default rates saved by the standalone rate administrator. Views need both, bindable and loaded from the rate settings file when first read.

The model already holds a static OptionXmlCommon helper, OptionMethodHelper, and raises RaisePropertyChanged for its other bindable properties such as Source. The helper's GetAllCurrencyList returns entries shaped "currency,rate,checked". Nothing on the model exposes that list yet, so views have nowhere to bind a rate grid or the default rates. I am adding two List<string> properties, RateList and DefaultRates. Each uses a null-coalescing lazy getter, so the file is read only when a binding first asks. Each setter raises change notification. Both initially load from the same GetAllCurrencyList call, because the defaults live in that same settings file.

One edge case is that replacing the list raises a notification, but changing items in place does not. Callers have to assign a new list. Saving the default rates back to the file probably still needs a look elsewhere. A test should check that the first read calls the helper once, that the value is cached after that, and that assignment fires PropertyChanged with the right name.